The workspace symbols agent no longer builds against the updated shared pieces it depends on. The agent options, the telemetry helpers for activities and the logger's critical-level call have all been renamed or reshaped, and this agent still uses the old names. I want it to compile again and behave exactly as before. Start and Stop must still report their lifecycle operations. Errors must still be recorded on the activity and logged as critical. Source tags and the message-loop event must still be attached. Nothing about the agent's state handling should change.

Today the agent reaches into its options through `Options.ReportOperation`, `Options.Source` and `Options.WorkspaceSession`. It records failures with `AppendExceptionEvent`, tags the mailbox activity with `TryAddTag`, marks each message with `Activity.Current.AppendEvent("MessageLoop")`, and logs failures through `Logger.Critical`. Those members have moved. The options now expose the reporter as `Reactor`, the workspace source as `Workspace`, and the session callback as `OnObject`. The telemetry helpers are now `SetException`, `TrySetTag` and `AddEvent`, and the logger method is `LogCritical`. The same sweep touches other files too, such as the startup agent's message loop, the casing of the `PrismPathStepKind` members and `Identifier.Name`. So this file has to follow, or the build stays broken.

I am not adding shims or aliases for the old names. The renames are clearly deliberate across the codebase, and keeping two spellings alive would only blur which one is current. Every call site in this file is a plain substitution with the same arguments. `Operation<PrismEvent>.NewStarted` and `NewStopped` go to the reactor just as they went to the reporter. `WorkspaceSymbolIndexBuilderOptions` receives the workspace, the callback and the logger in the same positions. The "{agent:l}" and "{Descriptor:l}" message templates stay as they are. `Logger.Debug` in the cancel handler stays too, since only the critical-level call moved.

The semantics deserve more thought than the spelling. `SetException` may do more than append an exception event; it probably also sets the activity's error status. For `HandleFileUpdateError` and the error subscription, that is arguably better. Still, I need to check the helper so I know what now lands on the span.

Null tolerance matters here. The mailbox activity is created as `(Activity)null` inside `Use`, so `TrySetTag` is called on a null receiver whenever a source ref exists. The old `TryAddTag` evidently tolerated that. I need to confirm the new extension does as well. `Activity.Current` can also be null in `HandleMessage`. The string overload of `AddEvent` has to resolve to the extension and not to the BCL instance method taking an `ActivityEvent`, and that extension must also cope with a null receiver. The sibling startup agent calls the helper statically on `Activity.Current`, which suggests it is an extension method. Whether it checks for null still needs a look.

Control flow stays unchanged. `HandleFileUpdateError` still sets `state` to `Stopped` before logging, so the loop ends after the current message and waiters never receive an index. Start still reports Started on every call, even though the Start message is posted only from the Initial state. Stop still delays its report until the stop request has been answered, by combining the stop request with the delayed report. I am not revisiting any of that here.

A test should pin down the following:
- Start and Stop each invoke the reactor exactly once, with the Started and Stopped operations for `SymbolIndexBuilderAgent`.
- Stopped is reported only after the stop reply.
- A failing file update leaves the agent stopped, logs one critical entry naming the file, and marks the activity with the exception.
- Running a message with no ambient activity, and a loop with a source ref whose activity is null, throws nothing.